The wizard step that picks diagrams for documentation refers to plain "Collaboration". That name can now mean more than one type across the imported namespaces, so the step no longer builds cleanly. It should always mean the BPMN 2.0 diagram, and behave as it does today: it saves the selected ids, restores cloned diagrams and sets up the documentation settings.

Today this step uses the bare name Collaboration in four places. The first is the getter that turns selectDiagrams.SelectedDiagrams into a list of id strings. The second and third are in the setter that parses each string with new Guid, looks it up in DiagramModel.Diagrams and adds a clone when found. The fourth is the loop over SelectedDiagramsCollection that fills documentationSettings. The simple name is probably ambiguous now because another namespace that these files import also brings in a Collaboration, and the compiler cannot choose. Every use really means PrireNor.PM.BusinessEntities.BPMN20.Collaboration.

I could add a using alias or drop one of the imports. An alias is a quiet per-file trick. Dropping an import may lose other types the file needs. Writing the full name at each use, casts included, makes the intent clear and matches how the related files are being written. Behaviour must not change: new Guid still throws on a malformed string, unknown ids are still skipped, and clones are still stored, so the model's instances are never handed out.

The sibling wizard step, the common dialog's documentation loop and the element-list code in the property controls need the same qualification. Any other file that mixes these namespaces still needs a look. A test should pin down three things: a selection survives a round trip through the id strings, an unknown Guid is ignored, and a non-Guid string throws.